Several components that accept a DataSource (this one and many others) each carry their own copy of the same logic. That logic watches an ObservableCollection<object>, resends the whole data source to the element when the collection changes, and unhooks the handler on reassignment and on dispose. The copies have started to drift. I want one shared behaviour that works the same everywhere, so fixes land in one place.

Right now each component keeps a private observedDataSource field and a DataSourceCollectionChanged handler. The handler calls JSRunner.SetPropertyValue with "dataSource" and the current DataSource. The DataSource setter first detaches from any previously watched collection. It then attaches only if the new value is an ObservableCollection<object>; one copy uses ObservableCollection<dynamic>, which is the same type at run time. Dispose repeats the detach. The same block appears across the components with small differences. One copy nests a redundant identical type check. The copies also differ in whether the detach runs before or after JSRunner.Remove. None of this differs in intent, so I want the components to share one helper in the common base. Each setter then passes value as ObservableCollection<object>. A null argument, from any other collection type or from null, has to mean "stop watching". That keeps the rule that only the last assigned collection is subscribed and that Lists, arrays and typed collections are sent only once.

The base helper must unsubscribe in the base Dispose. It must still push the full current data source under "dataSource" on every change. I need to confirm that each component's Dispose still reaches base.Dispose(disposing) so the unhook actually runs. The System.Collections.Specialized using in this file becomes unused. Tests should check four things: a change to a watched collection resends the data, reassigning detaches the old collection, assigning a non-observable value stops updates, and dispose leaves no handler attached.